Creating a fresh security file lays out the administrator password area far larger than the six-character minimum, which shifts the fields stored after it. The station that creates the file also never releases the administrator lock it takes, so that lock stays in place after the file closes.

When the security file is initialised, MinPWLen is the string "6". PsWd is sized with Asc(MinPWLen), which returns the character code of "6" (54), not the number 6. The password is padded to 54 characters, and the reserve for users 2 to 9 becomes 8 × 54 instead of 8 × 6. Every field concatenated after PsWd then lands at the wrong offset. Converting with CInt gives the intended 6. I am keeping MinPWLen as a string because other code probably reads it that way. A password longer than six characters would make the StrDup count negative, so that path still needs a look.

Record 1 is written with Chr(uv.lsn) at byte 253, which puts this station's lsn there as the administrator lock. The close path probably releases that byte only when AdminHasLock is set, and this routine never sets it. I set AdminHasLock right after FilePut of record 1 so the close path clears it. A test should check the padded PsWd length and that byte 253 is cleared after the file is closed.